The MethodData reader does not build because this part of the partial reader class declares the same id* name fields, such as id2_Item and id299_RecorderRange, that the main reader part already declares. Each field should be declared once, and this part's detector command reading should keep matching elements as it does today.

This part of the partial reader class declares about two dozen string fields: the detector command names, Gain, Sensitivity, Response, Temperature, RecorderRange and id2_Item. Its reading methods compare Reader.LocalName and NamespaceURI against these fields by object reference, so each field must hold the atomized name-table string. The main reader, XmlSerializationReaderMethodData.cs, already declares these ids, so the compiler reports duplicate members across the partial parts. I will drop the declarations here and leave a short comment saying where they live. I am not renaming the ids per part, because the reference comparisons depend on one field holding one atomized string.

Before removing them, I need to confirm that the main part declares every one of these names, including id182_Item through id195_Item. I also need to confirm that its ID setup assigns each of them from the name table. If one is missing, the build still fails. If one is declared but never assigned, it stays null, the reference check never matches, and that element falls through to UnknownNode without any error. A test should build the project and deserialize a method document containing the channel A and channel B gain, sensitivity and response commands, plus analog output range and recorder range. It should check that those values reach the object and that nothing is reported as unknown.